Finishing a level can break achievement tracking. The stars just earned are not recorded against the level that was played, and the count of finished levels is off. Each level's stars should be counted correctly, so that the all-stars and all-finished achievements unlock when they are earned.

The constructor sizes finishedLevels as GameManager.NumberOfLevels. The loop that fills it runs i from 1 while i < NumberOfLevels and writes index i-1. That makes the array one slot longer than the loop fills, and the last slot stays 0. The later all-stars and all-finished scan probably walks the whole array, so that dead slot can block or skew those checks. When a level is completed, the code writes stars to finishedLevels[NumberOfLevels-1] and ignores which level was actually played. That is out of range once the array matches the loop. Even at the old size it always hits the same trailing slot.

I'll size the array NumberOfLevels - 1 to match the loop. The completion write becomes index GameManager.LevelNumber-1, following the existing "level i at index i-1" comment. Resizing alone would only turn the bug into an IndexOutOfRange, so both have to change together. A test should complete a numbered level and check that its stars are counted and that no exception occurs. Survival mode also needs a look: LevelNumber there may not map to a valid index.